The hero in a dungeon room cannot be controlled during gameplay. Pressing the arrow keys does nothing, so a run can't actually be played. The player should be able to step the hero with the arrow keys whenever gameplay is on screen and the interface allows movement. A step should do the sensible thing with whatever is in the target cell: go through an open door into the next room (with feedback if it's locked), open chests and mailboxes, attack monsters, or walk there and collect any pickup. Collected pickups should also count toward the run's score.

Right now the hero class holds state such as turnWaitTimeOverride, powersReady and a lazily fetched Animator. Nothing in it reads input. Its Pickup method applies coins to the save and hearts to health and skips dummies, but nothing drives the hero onto a pickup in the first place. The level director is becoming a room-by-room builder with an EnterNextRoom(door) entry point. Movement.TryMoveTo now refuses cells holding a blocking InteractableMovementBlocker, and monsters hunt on their own timer. The missing piece is the player side: turning a key press into one grid step.

I'll add an Update on the hero that bails out for dummies, when it has no room, when it is dead, when InterfaceManager says the player can't move, or when the current screen isn't of type Gameplay. Otherwise it maps the four arrow keys through a static array ordered up, right, down, left onto IntVector2.cardinalDirections. That ordering probably matches cardinalDirections, but I still need to check it. I considered putting input in a separate controller. Keeping it on the hero is simpler because the hero already owns room, movement, attack and health.

The step itself first turns the hero toward the direction, then looks at the grid objects in the target cell, excluding the hero and nulls. The order of checks matters. A door comes first: a locked door calls ShowLockedFeedback, an open one calls LevelDirector.Instance.EnterNextRoom. Next comes a blocker whose blockMovement is set, which gets Interact. Then anything with health gets attacked, and TryAttack presumably uses the facing I just set. Only if none of these apply do I try to move, and only a successful move collects pickups lying on that cell, fetched from room.GetPickups(true). Doing the interaction before calling TryMoveTo is deliberate, because TryMoveTo would just reject the cell and the hero would never open the chest. The edge cases are a locked door, walls and out-of-bounds cells (where TryMoveTo fails quietly), and a blocker whose blockMovement is false, which lets the hero walk through.

Pickup also has to call PlayerManager.Instance.AddScore(pickup.gridObject) after the dummy check, so dummies score nothing. I'll update the doc comment to match. Tests should cover: no move off the Gameplay screen or while PlayerCanMove is false, a locked door showing feedback without changing rooms, a blocker being interacted with rather than entered, a monster being attacked rather than displaced, a pickup collected only after an actual move, and the score rising once per pickup.